The progression, combat and social test classes each carry their own copies of the same small helpers: finding an NPC by config id, choosing an NPC's function through its window, checking that the master is on a given map, waiting to be back in town, and getting the player's team or guild. One class even reaches into another by reflection to reuse a helper. The copies drift apart, and a fix made in one does not reach the others. These helpers should live in one shared place that every test class uses.

In this progression test class, Npc waits with Game.Until until NpcManager finds the config id and then returns the NPC. ChooseNpcFun opens NpcFunWindow for the NPC and invokes its private OnClickNpcOp through reflection. OnMap checks for the town stage, the level id, the master and the open TownWindow. Progression8Tests has identical copies of these and Progression7Tests has one of OnMap, CombatTests and Progression5Tests copy BackInTown, and Social3Tests gets MyGuild from Social2Tests by reflection on a non-public method. That lookup is brittle: it breaks as soon as the method is renamed or its visibility changes.

The shared Game class already holds Until, Open and Do, so I am moving these helpers there as public statics and adding "using static Game" in each test class. That way the call sites stay short, and Npc(Steward) and OnMap(level) read the same as before. It is less churn than a base test class, and the classes already lean on Game. The shared ChooseNpcFun also asserts that the function exists. Without that check, a missing function type produces a null that fails obscurely inside the reflected call. The remaining Game.Until and Game.Open calls keep working alongside the static import. The Social2Tests copy of MyGuild, and any other duplicates in files I have not opened, still need checking and removing. A test should confirm that travel, NPC functions and map checks still behave the same through the shared helpers.